The save-and-reload round-trip test for a device configuration checks IP settings, MS/TP settings and I/O clamps. It does not check the BBMD broadcast table or client mappings to objects on remote devices. A bug in writing or reading either of those could silently lose a user's configuration. The test should cover both, so that a broadcast entry and a client mapping come back intact after a round trip.

The existing round-trip test builds a device and sets its IP address and MS/TP address. It adds a clamp, serializes the device, reads it back as `back`, and compares fields. Two parts of the device model get no coverage at all: `BroadcastTable.BroadcastList` and the client mappings reachable through `ClientMappingsEnumerator`. Both belong to the persisted configuration. A regression in either would not show up.

For the broadcast table I add one `CBBMDSettings` entry with a loopback address, port 47808 and an all-ones mask. After reload I use `Assert.Single` to check that exactly one entry exists. I compare its `Address` to the `Address` of a freshly built settings object with the same arguments. That keeps the test independent of how `Address` is computed internally.

The client mapping needs a remote side. I create a second `CConfigBacDev` (instance 55) with a finished analog input, instance 3. I map the local `ai` present-value property to the remote one. On reload, the important property is that the mapping's `LocalReference` resolves to the reloaded device's own property object, not a detached copy. So I use `Assert.Same` against the reloaded object's present-value property, which is probably what `obj` refers to in the assertion section; I should confirm that. The remote side can only be checked by value, so I assert that the remote object identifier's instance number is 3. I also count the iterations and require exactly one mapping, so that a missing or duplicated mapping fails rather than passing vacuously. No production code is changed; only the test grows.